Simulator archive exercise-info classes still type their attribute data with the XML-serialization wrapper table, so callers must convert back and forth on every load and save. They should hold the regular conjoint attribute table directly, so archive code uses one attribute model throughout.

Right now each archive exercise-info class, including this one, declares AttributeInfo as SerializableAttributeTable, and this one imports the XmlSerialization namespace. The archive reader works around that. It wraps data with new SerializableAttributeTable(...) when saving and calls ToAttributeTable() when loading. Having two attribute representations is the root of the friction. Since the rest of the app works with AttributeTable, I'm typing the property as AttributeTable from BRASATEC.Data.Conjoint and swapping the using directive, and I'm making the same edit in the sibling versioned classes.

Once that's done, the save paths can build the table with AttributeTable.Create and the load path can assign info.AttributeInfo directly. Files that no longer reference the XmlSerialization namespace lose that using. Other API changes in related code also need updating: attribute construction now calls AddLevel and AddAttribute, and the model summary reads InteractionCount instead of Interactions.Count. Whether older archives still deserialize into the new type is something I still need to check. A round-trip test should save an archive and load it back, then confirm labels, level values, continuous flags and NoneParameter come back unchanged.